The Mystic Light native loader is hard to read because its locals have meaningless names. The library search uses strArray, path1 and path2. The image-path parser uses str1, str2 and num. The PE machine check uses int32 and numArray. The loader keeps the chosen library in str and holds the six MLAPI delegates in two-letter names like fi, bi and gi. Anyone reviewing the load or failure paths has to keep decoding these. I want descriptive names throughout, with behavior, messages and return values left exactly as they are.

The library search builds a two-element array holding the service folder and its "Lib" subfolder. It walks each folder against every entry in MysticLightNative.LibraryNames and returns the first combined path that IsX64Library accepts. The image-path parser trims its input. If the input starts with a quote, it takes the text up to the closing quote, or returns null when there is none. Otherwise it cuts just past ".exe" if that appears, and in either case it expands environment variables and takes the directory name. IsX64Library reads the PE offset at position 60, checks that it is positive and no greater than the length minus 6, and then reads six bytes. Those bytes must be "PE\0\0" followed by machine type 34404. The loader tries the bundled copy first, falls back to FindLibrary, resolves six required exports plus an optional MLAPI_Release, and reports a detail string.

None of this is broken. The issue is that the names explain nothing. In the loader, `str` is the value that ends up in `detail`. It starts as the bundled-copy label and is replaced by the found path only when the bundled load fails. With a name like `str` that dual role is invisible. The delegates fi, bi, gi, ei, ti and ci carry no link to the exports they hold, so checking that the null test covers all six and that each field gets the right delegate means matching by position. That kind of matching invites mistakes.

I rename by meaning. The search loop gets folders, folder and candidate. The parser gets trimmed, file and end. I reuse `end` in both branches because it marks where the file name stops in each one. The PE check gets peOffset and signature. The loader gets library, and its delegates take the same names as the fields they fill: initialize, getDeviceInfo, getLedStyle, getLedColor, setLedStyle and setLedColor. With matching names, the assignment into the fields reads as obviously correct.

I considered going further. I could restructure the parser, drop the redundant `(string)null` and `(int)` casts, or fold the byte comparisons into a helper. I decided against all of it. A pure rename is trivial to review, and those changes would mix style work with logic I am choosing to leave alone. The explanatory comments stay where they are, and they read better beside the new names.

The edge cases all stay as they are because no expression changes. An unterminated quote still returns null. A path without ".exe" still uses the whole trimmed string. The Substring arithmetic (1, end - 1) and (0, end + 4) is unchanged. The bounds check on peOffset, the 6-byte read and 34404 are unchanged. The detail texts "MysticLight_SDK not found", "LoadLibrary failed for ", "required MLAPI exports missing in " and the bundled-copy label are unchanged. The module is still freed when any required export is missing. I need to make sure no renamed local shadows a field. The fields carry underscores, so `initialize` and `_initialize` do not collide. The `ref state` arguments and the `out state.module` argument are untouched. All the renames are locals, so nothing outside the file should need to change.

Tests should pin that behavior. IsX64Library should return true for a file with a valid AMD64 PE header. It should return false when the PE offset is zero, when the offset lies past length minus 6, when the signature is wrong, and when the machine type is not AMD64. The image-path parser should handle a quoted path with arguments, an unquoted path with arguments after ".exe", an unterminated quote, and a path containing environment variables. A loader run against a library missing one export should report the exact "required MLAPI exports missing in" detail.